When I drag a gun icon in the inventory and let go where no UI element is under the pointer, an exception is thrown and the icon does not return to its slot. It may stay stuck or stop responding to further drags. Releasing on empty space should behave like releasing on any other unrecognised target: the icon animates back to its original slot and stays draggable. The same kind of release is being handled for item cards and attachment icons, so gun icons should behave the same way.

In `OnEndDrag`, gun_UI_Control decides what to do by reading `eventData.pointerCurrentRaycast.gameObject.name` and comparing it with "qiang1", "qiang2", "gun_Image(Clone)" and "playerUI". When the pointer is over nothing the raycast hits, that `gameObject` is null. The first comparison then throws, and the final `else` never runs. That `else` is the branch that reparents the icon to `commonParent`, animates it back with `DOAnchorPos` and sets `blocksRaycasts` back to true. If it never runs, the icon probably keeps `blocksRaycasts` false and sits wherever it was dropped.

The other drag controls get an explicit null check at the top of `OnEndDrag` that calls `GoBack()` and returns. Here the return-to-slot logic already lives in the trailing `else`, so the smallest fix is to make each name comparison null-tolerant with `gameObject?.name`. A null name is unequal to every string literal, so a miss falls through every branch into the existing `else`. I won't copy that logic into a second early-return path. The branches that later call `gameObject.name` or `gameObject.transform.parent` are only reached after a successful non-null match, so they need no change. One caveat is that `?.` bypasses Unity's overloaded null check. That matters only for a destroyed object, not for the plain null that an empty raycast produces, so it should be fine here. I'll also update the comment on the `else` so it says it covers "none" too.

A test should drag a gun icon from each slot and release it over an area with no raycast target. It should check that no exception is logged, that the icon ends up under `commonParent` at anchor (0,0), and that it can be dragged again. Drops on "qiang1", "qiang2", another gun image and "playerUI" should keep their current behaviour.